Parts that live in the CAD template folder are sometimes not recognised when the assembly is walked, and their configuration handling is skipped. This happens when the folder path ends in a separator or uses the other separator style, as under Mono. They should match whenever the folder is the same.

Right now the check puts `Path.GetDirectoryName(swmodel.GetPathName)` next to the raw `RUTA_CAD` field. Both sides are lower-cased, but only the model side is normalised. `GetDirectoryName` gives no trailing separator and uses the platform's separator. `RUTA_CAD` is a built string that may end in "\", and under Mono it keeps backslashes while the other side does not. Now that the library and project roots come from `My.Settings` and are no longer fixed literals, a mismatch like that is more likely. So the comparison fails and the `swParent`/`configname` branch never runs.

Rather than trimming by hand, I'll pass `RUTA_CAD & "\"` through `GetDirectoryName` so both sides are normalised the same way. That is the same fix I'm making to the `FULL_CARPETA_MODELO_GENERAR` check in PACKANDGO. I still need to confirm what happens when `RUTA_CAD` already ends in a separator, and when it is empty. A test should match a part by folder with and without a trailing separator, and with either separator style.